The UI panel code is full of redundant explicit casts: a camera's render target cast to Texture, a transform cast to Component, values cast to the type they already have. These casts add noise and hide the real type flow. They should go, with behaviour left exactly the same.

In MaiDianStarSoulUILogic, the fake-object UITexture gets its mainTexture from the Camera on FakeObjRoot, and the code casts targetTexture to Texture first. targetTexture is a RenderTexture, which derives from Texture, so the upcast is implicit and the cast does nothing. I'm dropping it so the assignment reads plainly. This is part of a wider sweep across the UI panels. The same kind of redundant casts are going in several places: the transform-to-Component cast before GetComponent in TipFuncPer, the doubled float casts in YueKaPanel's scroll math, the float cast on GetViewSize().x in TianDaoShengYuanPanel, and the int casts on widget width and height in TipGuShenItem.

For each cast I remove, I need to confirm the operand already has the target type, or widens to it implicitly, so that overload choice and arithmetic don't change. In the integer-to-float spots, some int-to-float casts stay, for example (float)nIndex and (float)(num * 308). There's nothing new to test here. A quick check is that the star-soul panel still shows the fake-object render and the scroll positions come out the same as before.